Grading a test session a second time counts it again. When someone taps Grade, confirms the score and closes, then repeats, the history gains an extra attempt and each wrong answer's incorrect count rises again. A session should be scored and recorded only once.

Today GradeTestSession in LearnModel scores every question in the session against its pending choice, with unanswered questions counted as wrong. It does this no matter what state the session is in. So re-entering the grade flow on an already graded session records another history entry and bumps each question's Status counters a second time. The simplest fix is an early return at the top when session.State is already TestSessionStates.Graded, returning null so nothing is recorded. I prefer this to having the screen disable the Grade button, because the model is what keeps the counts and should enforce the once-only rule itself. I'll also update the class summary to say that re-grading changes nothing.

Callers of GradeTestSession probably assume a non-null TestHistory, so I still need to check how the grade flow handles null. The test should start a two-question test and answer only the second with B. Then it should run the grade/score/OK/close sequence twice, go back twice, and check two things. The list should read "| 1 Attempt(s) | 1 Incorrect", and the second question's IncorrectCount should stay at 1.